Creating or updating a group mapping in the search web app leaves no audit trail today, so nobody can later see who changed a mapping or what it looked like before and after. Both operations should be recorded in the audit log like other audited actions.

The controller's create path sets IsManuallyDefined from whether AdAccount is empty and goes straight to base.Create. The update path joins ConfirmationMessages and ErrorMessages into Alerts and returns base.Update directly. Neither records anything, though the controller already has _auditLogService and a LogAction helper. I need a call on each successful branch. For create there is no previous state, so I pass the model with null old and new items and the final flag false. For update I want the before and after states. So I capture the result of base.Update in a local and log oldItem, the updated result and deepItem, then return it. The old and deep items probably come from earlier in the method and still need a look there.

I'll log create before calling base.Create, so the entry records the request even if persistence fails afterward. Update logs only after it succeeds. The else branches stay untouched. Tests should check that exactly one audit entry with the matching message is written per create and per update, and none on the else branches.